The process classes that report a CallResponse use the bare name, and that name no longer resolves unambiguously. Most likely another imported namespace also exposes a CallResponse, so the build fails or binds to the wrong type. Each process, this shield amounts ranges one included, should clearly produce the Common.Contracts call response that callers expect.

Right now PGetShieldBusinessAmountsRanges declares its private _CallResponse field, its read-only CallResponse property and the instance it creates at the start of Process all as the plain CallResponse. Since the file imports several contract namespaces, including Elsazo.AlbeRel.Alerting.Contracts, the simple name probably clashes with a type of the same name in one of them. I'm going to spell out Common.Contracts.CallResponse in all three places. That keeps the type callers already use. Another option is an import alias, or dropping an Imports line. But removing an import could break other references in the file, and an alias would add a new name that differs from file to file.

The same fix has to go into every sibling process that has this pattern: the cities variations ones, road freight settings, waybill range, schemes, registered accounts settings and others. Every file should use the same qualified form. Behaviour stays the same. Process still creates a new response with default values, and Result only turns True at the end, once all four reads succeed. A test should check that the project compiles. It should also check that the CallResponse this process returns is the Common.Contracts type, with Result False when a read fails.